The link test for the menu presses all five social and store buttons back to back, then waits once and checks the web fallbacks. That does not show that each link on its own opens the app first and then the web page after a delay. The test should prove this per link, so it matches how a player actually taps one link at a time.

At present J10_LinksOpenTheAppThenTheWebPage fires Facebook, Twitter, Youtube, MoreGames and Rate in a single Menu call. It asserts the app URLs for Facebook and Twitter, asserts that no Facebook web URL has appeared yet, and checks the Youtube and market URLs. Only then does it wait 1.1 seconds and expect both the Facebook and Twitter web URLs. A player never presses links this fast. How the delayed fallback copes with a second press while one is still pending is unclear; pressing Twitter probably replaces or cancels the Facebook fallback. Either way, the batched test mixes the two links and cannot tell which one produced which URL.

I will split the sequence. First I press Facebook alone and check that fb://profile/ opens while the facebook.com page does not. Then I wait 1.1 seconds, press Twitter, and check that the Facebook web page has opened and that twitter:// opens. After another 1.1-second wait I check the twitter.com page. The Youtube, MoreGames and Rate presses and their assertions stay as they are, after the timed part. This pins down the delay for the Facebook and Twitter links separately.